Renaming a column of a table in the table editor refactors the modules that depend on it, but it matches on the bare name alone. If a view also reads a same-named column from another table, for example m.Name from dbo.Makers next to g.Name from dbo.Gadgets, the other table's column is renamed too, and the view is altered wrongly. A column rename should only touch references that actually resolve to the renamed table's column. That means references qualified by the table or its alias, unqualified references in queries over that table, and a trigger's inserted/deleted rows.

Today, for each dependent module, the refactoring loop takes the identifier tokens from `names` and keeps every one whose text compares equal to `dbObject.Name` through the converter. That is acceptable for tables, views and procedures, whose names are fairly unique in a module. For a column it is wrong: `Name`, `Id` or `Qty` turn up across many tables. So `m.Name` in a view joining Gadgets and Makers gets rewritten when Gadgets.Name is renamed. The token stream has no notion of which table a name belongs to, so it cannot fix this.

I need real name resolution, which means parsing the module into a fragment tree instead of only tokenizing it. I'll keep the token path for non-column objects and branch on `dbObject.ObjectType == "Column"` to a column-specific search. It still yields `TSqlParserToken`s, so the loop body that builds `Item` entries and computes positions from `lines` stays as it is. Rewriting the whole loop around fragments would be a larger change for no gain. Taking the token via `module.ScriptTokenStream[identifier.FirstTokenIndex]` keeps offsets consistent with the old path.

A visitor collects the scopes (`QuerySpecification` and `DataModificationSpecification`, so that INSERT/UPDATE/DELETE count), every `NamedTableReference`, every `ColumnReferenceExpression`, and the trigger's target if the module is a trigger. Scopes nest, so I assign each table reference to the smallest scope whose offset range contains it, and I walk a column reference's enclosing scopes innermost first. With a qualifier, the first scope that exposes a source with that alias (or base name when it has no alias) wins, which mirrors how SQL Server resolves correlated names. Without a qualifier, I look only at the innermost scope and accept the reference if that scope's own tables include our table. That is a heuristic: an unqualified column that exists in only one of several joined tables would be claimed whenever our table is among them. Still, the engine's own checks catch ambiguity, and it's far narrower than before.

For the table match, the base identifier must compare equal to the table's name. If a schema is written, it must also match `table.SchemaName`. An unqualified schema is accepted, which probably over-matches a same-named table in another schema, but the old behaviour was broader still. For triggers on this table, `inserted` and `deleted` without a schema also count as the table. Edge cases include a `ColumnReferenceExpression` with no `MultiPartIdentifier` (such as `*`), which I skip, and references outside any query, which find no scope and yield nothing. I also need to think about a qualifier that is a three- or four-part prefix: I only compare the part just before the column, which is the table or alias. Parse errors fall back to whatever fragment the parser returns. I'll need to check that the parser returns something usable for the module texts we store and doesn't hand back null.

Using `ObjectType == "Column"` relies on that string being the type name the connection support uses. I should confirm that, as well as how `table` is bound in the surrounding loop, since I pass it in for the name and schema comparison.

The existing grid-rename test is the natural place to pin this down. I'll extend its view with `m.Name AS Maker` from a LEFT JOIN to dbo.Makers. After renaming Qty to Quantity and then swapping Name and Quantity through Tmp, the view definition must keep `m.Name` untouched while `g.Name` and `g.Qty` follow the renames. The check constraint on `[Name]` should still follow its column.